The eDocs REST connector's document upload has no batch test against a local HTTP listener, as the LorroTraPM upload already has. Such a test can't be written today. The connector's assembly can't be loaded through the existing test-side loader under Mono. The listener keeps only the Authorization header of each request. It also can't send headers back, and eDocs passes its session in a header: the connect response sets it and the upload must send it. I want a test showing that an upload connects, carries the session, profiles the document into the library's public folder and returns the document and version references.

Today the LorroTraPM test gets its connector by calling ConnectorJobsTests.LoadUploadConnector through reflection. It unpacks the result as an ITuple into the connector, the upload action, the connection settings, the upload settings and the field set. The loader is given only the connector's folder name, so it probably finds the connector type by scanning the assembly. The eDocs REST assembly also holds WPF windows, which Mono can't load, so a GetTypes() call on it fails. I'll add a loader in this class that takes the connector type's full name and asks the assembly for that one type. Catching ReflectionTypeLoadException and keeping the types that did load would also work, but naming the type is simpler and can't pick the wrong class. The LorroTraPM test moves to the same loader so both tests build their connectors the same way.

The local loader does what the shared one does. It registers actions into the Actions collector and takes the first IUploadDocument factory. It fills connection and upload settings through SettingDefinitions and asserts both return true. It then asks GetBuiltinUploadFields for the built-in fields, and any result other than Failure is accepted. The field set has to hold those field names, or the test's assignments to DOCNAME and AUTHOR_ID have nothing to land on. So I read the FieldNames list off the host's TestFieldSetDefinition and pass it to TestFieldSet's constructor. Host<T> only calls a parameterless constructor now. It needs to take arguments and bind to non-public constructors too, so I pass explicit binding flags to Activator.CreateInstance.

The HttpServer records a tuple of request, Authorization value and body. eDocs authenticates with an X-DM-DST header that the connect response sets, so a single header isn't enough. I'll keep the whole header collection from HttpListener instead; its lookups probably ignore case. The LorroTraPM assertion then reads headers["Authorization"]. The server also needs response headers. I'll add a dictionary that the test fills before any request arrives, and every response gets those headers. They must be added before the body is written to the output stream, or they won't go out. Sending them on every response, including 404s, does no harm here.

One thing I want to check is the folder name. The bin/Connectors folder is "Alravia.eDocs.REST", while the connector's Id is expected to be "AlraVia.eDocs.Rest". On a case-sensitive file system the path has to match the build output exactly, so I'll check what the build actually writes.

The test answers the POST to connect with the library and user id, and the POST to documents with a list holding id 1234 and VERSION_ID 55. It should assert the following:
- exactly those two requests, in that order;
- the connect body carries the user id and password;
- the upload sends X-DM-DST back as session-1;
- the profile JSON holds DOCNAME and AUTHOR_ID;
- with no parent folder set, the ref points at type folders, id public, lib DOCS;
- the multipart body has the file name and the file's content;
- the reference collection ends up with 1234 and 55, in that order.

These cover the session hand-off and the default-folder rule, which are the parts most likely to break. The returned references show that the response was parsed and not just accepted.

The doc comments need updating too. The class comment should describe driving the connectors as ConnectorJobsTests does, through its host's context, settings, field set definition, field set and references. The server's comment should mention the response headers and that it keeps whole header collections. The System.Runtime.CompilerServices import goes once ITuple is no longer used, and System.Collections.Specialized comes in for NameValueCollection.